The M-Bus device configuration resource no longer builds against the current code: its XmlElementName attribute on ObjectName resolves ambiguously, and its AddressingMode default names an addressing-mode member that is now called PrimaryAddress. It should build again and behave as before.

Today ObjectName carries a bare XmlElementName("Name") attribute, and AddressingMode defaults to MBusDeviceAddressingMode.Primary. The EnOcean and nLight resources are being moved to the fully qualified [Shared].Properties.XmlElementName. That suggests another type with the same simple name is now visible, probably through an import, so the bare name no longer resolves reliably. I will qualify it the same way rather than add an import alias in this file alone. That keeps all resources consistent and leaves the serialized element name "Name" unchanged. The enum member appears to be renamed to PrimaryAddress elsewhere, so the DefaultValue has to follow. The meaning should stay primary addressing, but I still need to confirm the rename is only cosmetic.

Other places that use MBusDeviceAddressingMode.Primary or the bare XmlElementName probably need the same treatment, and I should search for them. A test should check two things. Reading and writing an M-Bus device must still map ObjectName to the "Name" element. A new device must still default to primary addressing.